The app's tests leave three behaviours of the recipe screens unchecked. If the catalogue's next page fails to load while the server is unreachable, nothing shows that the page is requested again once the server is back rather than skipped. Nothing checks that a step loses only its leading number and keeps the numbers in its text. Nothing checks that a rating of "4.5" from the server still reads 4.5 on a phone whose language writes a decimal comma. These are easy to break quietly, and users would notice. The tests should pin all three.

The catalogue test loads the first page, checks the names and categories, then runs LoadMoreCommand once and waits for 21 recipes with "Botana 9" last. It never sees a failing page. I want a failure in the middle. I set Api.Down to true, run LoadMoreCommand, and wait only for ShowLoadingMore to drop, since no count can be expected yet. Then I clear Api.Down and keep the existing request and its assertions unchanged. If the view model moves its page cursor forward before the request succeeds, the count stops short of 21 or the last name is wrong, and the test fails. That is the regression I want to catch. Api.Down is shared state, so the finally block has to reset it next to the existing recipe clean-up. Otherwise a failed assertion would leave later tests running against a dead server.

For the details screen, the test already checks that Steps has 4 entries, but not what they say. I'm adding an exact check on the first step's description, " Cuece 400 g de pasta en agua con sal.". The expected string keeps its leading space, so the assertion follows the current stripping exactly. A looser version would let "400" disappear unnoticed, and that is the mistake I most want to prevent.

The rating test already expects "4.5", but it runs under whatever culture the test host has, which probably writes a decimal point. That means a culture-dependent parse passes by luck. I set CultureInfo.DefaultThreadCurrentCulture to es-ES before OpenDetailsAsync. I use the default rather than CurrentCulture because the loading probably continues on other threads. I reset it to null in a finally block so other tests don't inherit the comma culture. The setting only needs to cover the loading. The later assertions read values that are already stored, so they sit outside the try block. Declaring vm before the try keeps it in scope for them. This also needs a using for System.Globalization.

I don't expect production code to change. If any of these assertions fail, that is a real bug to chase separately, not a sign the test is wrong.